A large group of formula-function classes in FlexCel.Core, among them MethodProps, TouchedRange, MethodAction, MyResources and KeywordExpr, derive from PowerManagment. That base is poorly named and says nothing about their role as single-argument numeric functions. They should share a clearly named common base for unary number functions, so the hierarchy is readable and consistent across the whole set.

Right now every one of these sealed classes inherits from PowerManagment. In the files I'm touching, their constructors all take a TParsedTokenKind and a TFunctionAndCache and forward them to the base. The name PowerManagment is unclear and says nothing about what these classes are. The ListLayoutAuto summary, for example, describes a reciprocal hyperbolic sine of x: a one-argument numeric function. I want them all to sit under a base that says what they are, TUnaryNumberFunction.

I'll rename the base in every derived class: the five in this file, plus ClientStrings, BraceStyle, Session, IsMatch, DbiHeader and the rest in the other files. I won't add a second base and move classes over one at a time, because that would leave two parallel hierarchies. The (TParsedTokenKind, TFunctionAndCache) constructor has to stay available on the renamed base so the existing base(...) calls still compile. Any other references to PowerManagment, such as type checks or factories, still need a look. A build plus the existing formula-evaluation tests should show the behaviour hasn't changed.